The integer list type used across the cutting and nesting code exposes opaque members (method_27, method_33, method_9, method_13, method_28, method_30, method_34, and a raw field int_2). Call sites read poorly. In the stock/part bookkeeping of FentavanManager it is hard to tell whether a line reads a size, fetches an element, assigns a whole list, or clears it. Those members should have descriptive names across the codebase, and every caller should be updated to match. The goal is code that can be reviewed and maintained safely. No numeric results or placement behaviour should change.

FentavanManager leans heavily on IntColumn. Each stock keeps a per-stock list in stockPartLists and stockRemainingLists. BuildPartIndexMaps sizes partIndexMap and partOrderMap and fills them. The helpers copy a stock's list into a target or clear the target when stockIndex is out of range. Other code counts parts per stock, fetches the part at a given position, and sums widths. All of it goes through members whose names say nothing. method_27 is the element count, method_33 fetches by index, method_34 stores by index, method_28 resizes, method_30 appends, method_9 copies from another column, method_13 empties, and int_2 is the backing array that BuildPartIndexMaps writes to directly.

These members get readable names: GetSize, Get, Set, SetSize, Add, AssignFrom and ClearValues. The field becomes values. The names describe what each call already does. The aim is readability, not a change in behaviour. Every call site keeps its arguments and their order, so the logic reads the same. For example, the guard `position >= gclass.GetSize()` still returns early before Get(position). The width sum still iterates i from 0 while i is less than the size.

A subtle hazard shows up in the double-valued column that PatternList uses. There, method_33 currently means a store by index, while on IntColumn the same name means a read. A blind search-and-replace of method_33 to Get would silently turn double-column writes into reads, or fail to compile in confusing ways. So I rename per type. On the double column, method_32 becomes Get and method_33 becomes Set, while method_33 on IntColumn becomes Get. The other double-column members get their own names: method_29 becomes Add, vmethod_8 becomes RemoveRow, and method_26 becomes EnsureCapacity. These keep their semantics. The compiler catches any call I miss, since the old names stop existing. A mistaken Get-for-Set swap could still compile, though, so I have to read each site rather than trust the build.

Exposing the backing array as values, instead of wrapping every write in Set, keeps BuildPartIndexMaps writing partIndexMap.values[num] directly, as it does today. I keep that so I don't change performance characteristics or bounds behaviour mid-rename. That write only works because SetSize has already sized the column to the part count, and that ordering must stay. The negative encoding (-1 - i and -1 - num for unplaced parts) stays exactly as it is.

Beyond this file, every consumer of these types has to move together: PatternList, KnapsackSolver, StockGroupNest and probably others. KnapsackSolver is worth renaming in the same pass, since its protected fields gclass121_2/gclass121_3 and its abstract vmethod_0 are just as opaque. Renaming the abstract member means any subclass overriding it must be updated too, which still needs a look across the project. The IntKeyIndex members that KnapsackSolver calls (method_5, method_0, method_16) also need matching names.

For testing, the check is that results do not move. A test should run a representative nesting job and compare several outputs: per-stock part counts, the index returned for a given stock and position (including a position equal to the size, which must hit the early return), and the contents of partIndexMap and partOrderMap, negative entries included. It should also cover an out-of-range stockIndex to confirm the target column ends up empty. For PatternList, a reorder with values present (order 2,0,1 turning A,B,C into C,A,B) should still move values along with items. That directly catches any Get/Set mix-up on the double column.